The game layouts in the demo pack call the presentation helpers as plain static calls, such as PresentationExtensions.AddPiles(presentation, …), PresentationExtensions.CreateColumnLayout(presentation, …) and PresentationExtensions.StyleForWaste(presentation). This is wordy and mixes two calling styles next to direct calls like presentation.CreatePileVisual. Make these call sites read uniformly and fluently on the presentation context, without changing any layout behaviour.

In this layout, some calls go through the context directly, like presentation.CreatePileVisual. Others pass presentation as the first argument to static methods on PresentationExtensions: StyleForWaste, CreateColumnLayout and AddPiles. The class name says these are meant to be extension methods. Probably their first parameter already carries `this`, or needs it added. If so, the same methods can be called on the instance. I would rather switch to that form than add wrappers on IPresentationContext, because the extension-call form keeps a single implementation and the arguments stay exactly as they are. The stock column, the tableau column with StackLeftToRight, and the foundation column whose style gets UpdateBaseCues = UpdateFoundationHints all keep the same arguments, so the resulting layout is identical.

I need to check that each PresentationExtensions method involved really is declared as an extension on the presentation context type. That includes CreateRowLayout and CreateMinimalSpacer, which other games use. I also need to check that the namespace is in scope wherever the calls appear. The same rewrite applies to the other game files, such as the pairing and Forty Thieves variants, so the whole pack reads alike. No behaviour changes, so the existing build and any layout or smoke tests are enough. A test, if one is added, only has to show that the pile visuals and their order are unchanged.